The self-test step "uipick: greyed with a reason" restores the player's saved feats only when every check in the step passes. If the page isn't up, the primary button is wrongly enabled, or no reason text shows, the step stops early. The character is then left with the wrong feats, and the steps after it run against a corrupted state. The restore should happen however the step ends.

Right now the step calls FairyCharacterSheetPanel.SelfTestLd and then runs three E(...) checks: the page is up, the primary button is off, and why is non-empty. Only after those does it reset FairyFeatState. It deactivates everything in st.Active and then re-activates each feat in s_featsBefore. E probably throws when its condition is false, since it is used as an assertion. If so, any failure jumps past the restore. The player keeps whatever feats an earlier step set, and later steps such as the Race/Class/Subclass checks would fail for the wrong reason or hide the real one.

I'll wrap the query and the checks in try and move the restore into finally, unchanged. It still clears first so that only the saved feats end up active. Doing the restore at the start of the next step would couple two steps and would still be skipped if the runner aborts. Catching and rethrowing would repeat the same code for no gain. The one edge is an exception inside the finally itself. For example, a missing FairyFeatState would mask the original failure. That is acceptable here because the component was needed earlier in the run anyway. A useful test forces one of the checks to fail and confirms that the active feats afterwards match s_featsBefore exactly.